The comments in the main window's startup and shutdown code still carry internal tracking prefixes such as "FIX13:", "FIX44:", "FIX62/FIX65:", "FIX65:" and "FIX70 Cluster A:". These labels point to an internal fix list that a reader of the source cannot look up. They add noise and make the comments read like a changelog rather than explanations. The prefixes should go, and each comment should open with its actual explanation. Behaviour must not change. The same cleanup is under way for similar version and ticket markers elsewhere in the project.

This file registers for system time and preference changes once, guarded by observingTimeChanges. It paints the last complete audit behind the splash when privacy has been accepted. On close it cancels the first close request, stops window tasks within two seconds, and gives the guarded startup CreateAsync task a bounded cooperative stop before it falls back to cancellation. Several comments explaining these steps begin with labels like "FIX13:", "FIX44:", "FIX62/FIX65:", "FIX65:" and "FIX70 Cluster A:". Those labels mean something only to whoever kept the fix list. To everyone else they are clutter, and they may suggest there is history to go and find.

I only strip the prefix and capitalise the first word that is left. I keep the explanatory text word for word, because it carries real constraints. One is that the splash dashboard is never final until a private owner read and SYSTEM LIVE prove the same account. Another is that cleanup failures are logged by exception type and never swallowed. A third is that consuming the awaited task observes a late startup exception. I could reword or shorten the comments while I'm here, but that risks losing meaning and mixes two concerns. I could also turn the labels into links to a tracker, but there is no tracker to point to.

I need to watch for prefixes that sit in the middle of a sentence. I also need to check that removing a compound label like "FIX62/FIX65:" leaves a sentence that reads well. In the graceful-shutdown and bounded-cleanup comments, the first line gets shorter while the wrapped lines stay as they are. That is only cosmetic and I'll leave the wrapping alone. No code, string literal or log message changes, so "SHUTDOWN: ..." log text and the timeouts stay exactly as they are.

Other files carry matching markers such as "v34:", "v3.9.14", "MW-04:", "MW-02:", "v5.6:", "FIX48:", "FIX49:" and "FIX53:", and those are being cleaned the same way. I should probably grep the rest of the project for remaining FIX, MW- and version prefixes. No behavioural test applies. A build that still compiles, plus a search showing no "FIX" comment labels are left in this file, is enough.